After scanning for a device, removing it, and scanning again from the main window in the same session, the device and its tabs should come back. Right now the second scan misbehaves: results still reach the scan dialog from the first scan, which is already closed.

ScanDevicesFrm subscribes to five events on VMGlobals.gDeviceSystem: Inform_CouldNotOpenPort, Inform_EncryptionTestFail, Inform_SuccessfulConnection, Inform_TestConnectionFail and Inform_UnsupportedDevice. The device system is global and outlives each dialog. On closing, the form only forces the COM port shut, and only when scanning is unfinished and the user closed it. It never detaches its handlers. On a later scan, the old, closed dialog still receives these events and writes to itself, which probably breaks the second connection. The AddHandler side still needs a look to confirm which form instance does the wiring.

The fix is to remove all five handlers in the same closing handler, unconditionally, after the port check. Closing by the user, by code or after a finished scan must all unhook, so that is the right place. I would rather not make the handlers check whether the form is disposed; that leaves the leak in place. The program test should extend the device-removal case: click btnScanDevices again and assert that the Run, Options, Commands and Library tabs reappear.